In the per-object dump, the camera lines are checked for a null camera twice: once before printing the orthographic size or field of view, and again before printing the target texture. The output is correct, but the repeated check makes the block hard to read and easy to get wrong when editing. The dump should stay exactly as it is.

Today two separate one-line ifs print the camera details. The first prints the orthographic size or the field of view with invariant formatting, depending on cam.orthographic. The second tests cam != null again and then prints the targetTexture width and height. Both lines depend on the same camera, so they belong under one guard. I'll use a single block for cam != null and put the target texture check inside it. The print order and the text stay the same: the size or field of view comes first, then the texture line only when a target texture is set. I'm keeping the lines as they are rather than merging them into one, because anything parsing the output probably expects separate lines.

No other case changes behaviour. An object with no camera prints nothing for either line, and a camera with no target texture prints only the first line. A test should dump a camera with a target texture and one without, in both orthographic and perspective mode, and check that the output is identical to before. Separately, the header comment of the demo file lists "a button for each Action_ method" before "a quad for each material field". I'll reorder that list and rewrap its lines so it reads more smoothly.